The registry block that stores upload locations names its key variable `locksKey`, though the key it opens is the UploadLocations subkey. The misleading name suggests a lock-related key and confuses readers. The variable should be named for what it actually holds.

Right now the code opens or creates Software\EvmeDex\EvmeDex\UploadLocations under CurrentUser inside a using block. It binds the result to `locksKey`, checks it for null, and writes `siteName` as the value name with `siteURL` as a string value. The name probably came from similar code for some other key and was never updated. It has nothing to do with locks, so anyone reading the null check or the SetValue call is misled about which key they are touching.

The fix is a pure rename to `locationsKey` at the declaration, the null check and the SetValue call. The subkey path, the value kind and the overwrite-or-add behaviour described in the comment all stay exactly as they are. The variable is scoped to the using block, so nothing outside it needs to change. The else branch should still get a quick look in case it refers to the old name. Since behaviour does not change, no new test is needed beyond confirming that it compiles and that a site entry still lands under UploadLocations.